When a damage or type-change effect on a skill is saved once and later reopened in the effect editor, changing its damage type (for example from Cut to Blow) has no lasting effect. The dialog closes normally, but the saved skill still records the old damage type. The element type behaves the same way. Editing existing skills is therefore silently unreliable. Whenever an effect is edited and the skill saved, the saved data should show the current damage type and element type, whether the effect is new or was set up before.

In two effect classes, DataReflect writes the effect's DamageType and ElementType into EffectData.Tag as a serialized ElementValueData, but only for effects that are not ISerializeEffect. In both places the write is also guarded by a check that Tag is empty. A newly created effect gets its Tag on the first call. After that, every call finds a non-empty Tag and skips the write. The existing comments admit this: once set, later DamageType or ElementType edits are not written back.

That guard is the whole problem. Reopening an effect, changing the combo box and pressing OK probably updates the in-memory DamageType, but when DataReflect runs before the skill is saved, the stale Tag wins. The existing edit test changes only Value on an already-populated damage effect, so it expects Cut in the saved Tag and never exercises this path.

I considered comparing the deserialized Tag with the current values and writing only on a difference, or clearing Tag in the edit path before reflecting. Both add complexity without payoff. The Tag for these non-ISerializeEffect classes is fully determined by DamageType and ElementType, so rebuilding it on every call is correct and cheap. Clearing it in the editor would fix only that one entry point and leave any other path that calls DataReflect on an existing effect still broken. So I'll drop the emptiness check in both DataReflect overrides and always reserialize. The ISerializeEffect exclusion has to stay, because those effects own their Tag, and the outer comment says writing it here would clash with their own serialization. Both places need the same fix, and I'll update their comments to say the Tag is now rewritten each time.

There is an edge case I need to check. If some non-ISerializeEffect subclass relies on Tag holding something other than ElementValueData once it is set, always overwriting would break it. The ISerializeEffect carve-out is presumably there to cover such classes, but the subclasses still need a look to confirm none depends on the old write-once behaviour.

For tests, I'll extend the existing edit test so it also sets comboBoxDamageType to Blow before pressing OK, and expect <DamageType>Blow</DamageType> in the saved Tag instead of Cut. Element Fire should stay unchanged. I'll also add a focused test. It creates a passive skill named Glare and adds a StatusChangeTypeEffect with type Cut, so its Tag gets populated. It then reopens the effect by double-clicking the tree item, waits for EffectControl to load, switches comboBoxType to Blow, confirms, saves the skill, and asserts that the first saved EffectData's Tag contains Blow. This pins down exactly the reopen-and-change path that the empty-Tag guard blocked.